The .rts file-association code in the GUI uses meaningless local names, b4 and b1, for the registry keys it checks before deleting. Readers cannot tell which key each one refers to without re-reading the path strings. I want these locals to have descriptive names so the association logic is easier to follow. Behaviour stays exactly the same.

In the associate branch, the code opens the per-user key under Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts\.rts into a local called b4. If that key exists, it closes it and deletes the whole subtree, so the class association written afterward is the one Explorer uses. In the else branch, it opens ".rts" under ClassesRoot into b1, and if it is present it closes it and deletes that tree. Neither name says which key it holds. I'll rename them to explorerFileExt and rtsClass, after what they point at. The same kind of cleanup is happening in other files, such as s2, finalResuoits and the LoadHanoiTowerUltil helpers.

This is only a rename inside each method. The paths, the null checks, the close-before-delete order and the DeleteSubKeyTree calls all stay the same. Both variables are locals, so nothing outside these blocks needs to change. I'll check that every use in each block is renamed and that the project still builds. No new test is needed because behaviour does not change.